The interface that hazards implement is called volume control, with SetVolume and GetVolume methods. What it really does is set and report how much damage an object deals when the hero touches it. The misleading name confuses anyone reading hit handling or level setup. Rename the interface and its members so they say what they do, with no change in behaviour.

Right now TexturedChaserGroup implements IVolumeControl. Its SetVolume loops over m_chaserInfoArray, casts each CurrentMovable to IVolumeControl, and forwards the value. Its GetVolume returns 0f. The other implementers work the same way. SpikeTrap and CaveDigger store a scaled stat in m_volume, and ChaserBullet stores one in m_rotation. TreasureHero.HandleHit passes GetVolume straight into TakeDamage. So "volume" is the damage dealt on contact, and "SetVolume(level)" scales it by a level value. I'm renaming the interface to IContactDamage, with SetDamageLevel(int) and GetContactDamage(). I'm not adding a parallel interface, because keeping both would leave the confusing name alive.

The rename has to land in every implementer at once, along with every cast site: the chaser groups, ChaserGroupSet, EnergyCollider and its HeroCompanionActor overrides, TexturedPlatform, TreasureHero, and GridBulletManager's SetVolume(0). Otherwise the casts fail to compile, or worse, fail at runtime. The remaining files still need a check for leftover IVolumeControl references. This is meant to change no behaviour, so a useful test sets a damage level on a spike trap, has the hero touch it, and checks that the hero loses the same health as before. A group's GetContactDamage should still return 0.